Two screen flows misbehave. Going back from picking an opponent to picking the player should still show the nation the player had chosen, e.g. UKRAINE. Pressing Buy in the shop before any upgrade is selected should do nothing harmful. The job tests should cover both.

The nation-pick test currently checks that UKRAINE appears as the player's nation and that Continue loads the game. It never goes to the opponent step and back. PickOpponent clears pickingPlayer without recording the chosen nation into playerNation, so BackToPickingPlayer probably has nothing to restore. The fix assigns playerNation there. To pin it down, I find the NationPickController in the scene and call PickOpponent, then BackToPickingPlayer. I assert that the NationName text reads UKRAINE again before going on with the existing Continue checks.

In the shop, DescriptionController.UpgradeCurrent calls upgradeButton.Toggle(selectedUpgrade.CanUpgrade()) outside its null check. Pressing Buy with nothing selected therefore dereferences null. That Toggle call moves inside the check. Rather than write a separate test, I add "click Buy" just before "click Control" in the existing upgrade-control test. The run must then survive that stray press and still show "Cost: 2500 G", buy the upgrade, and leave 500 gold.